Restoring a saved wonder fails or yields wrong times when the game runs under a locale that uses a comma as the decimal separator, or when a save written under one locale is loaded under another. The start time, bonus start time, temporary bonus end time and time scale should come back correctly whatever the player's regional settings are and whichever separator the save holds.

The restore routine reads m_startTime, m_bonusStartTime, the optional m_tempBonusEndTime and, while GlobalVars.TimeCitizenConfigEnabled is on, m_timeScale by casting the dictionary entry to string and calling double.Parse with no culture. That parse follows the current thread culture. A value stored as "123.5" under a comma-decimal locale either throws or, since the period may be taken as a group separator, probably turns into a much larger number. A value written under such a locale, like "123,5", breaks the same way on an English machine. So saved timestamps are tied to whatever locale was active when they were written and when they are read.

I'll parse with CultureInfo.InvariantCulture and first replace any comma with a period, so both existing save styles load. Fixing only the writer with invariant formatting would leave comma-formatted saves already on disk broken, which is why the reader has to handle both. The catch is that a comma is always read as a decimal point, but these are plain stored doubles and should never contain group separators. m_citizenUsed uses int.Parse and stays as it is, and so does m_resourcesContributed with Convert.ToInt32. The save side probably also needs a look to confirm it writes with invariant formatting. A test should load "1.5" and "1,5" under both en-US and a comma-decimal culture such as de-DE and expect 1.5 each time.